When an activity is exited before any registration or phone-state handler signals completion, its activation task stays blocked indefinitely. The wait should end once the activity is exited or cancelled, so background threads are not leaked and the task finishes as cancelled instead of hanging.

Right now the activation task blocks on _completionEvent.WaitOne() with nothing else to wake it. The cancellation check comes after that wait, so it only runs once some handler sets the event. If the activity exits first, Exit disposes _completionEvent and clears the field, but the thread already inside WaitOne is never released. It keeps a pool thread busy and leaves the task pending forever. Exit also never cancels TokenSource, so the token the task was started with does nothing.

My fix is to wait on both the completion event and TokenSource.Token.WaitHandle with WaitHandle.WaitAny, and to have Exit cancel TokenSource before it disposes the event. The existing check after the wait then throws, and the task ends as cancelled. Adding a timeout to WaitOne would only turn a hang into polling, so I'm not doing that. I use the null-conditional call on TokenSource in case Exit runs before it is created. A test should exit without signalling and assert the task completes as cancelled. It should also check that signalling the event still lets the task complete normally.